This type converter in the ESRI.ArcGIS.Mobile.Designer namespace turns every value into its ToString text, even when asked for an InstanceDescriptor. It also fails on a null value. The designer needs an InstanceDescriptor to generate creation code for the value. Null values should get the framework's default conversion instead of an exception.

At present ConvertTo ignores destinationType and returns value.ToString() every time. A null value therefore throws a NullReferenceException. A request for an InstanceDescriptor gets a string back, which is the wrong type, so the designer probably cannot generate code to recreate the object. I'll handle the InstanceDescriptor case explicitly, and only for non-null values. I'll build the descriptor from the value's runtime type using its parameterless constructor (GetConstructor(Type.EmptyTypes)), pass no arguments, and mark it incomplete so the serializer still emits property assignments afterwards. For null I'll defer to base.ConvertTo rather than inventing a result. Everything else keeps the ToString behavior.

One edge case needs checking: a value type with no public parameterless constructor makes GetConstructor return null. I should confirm the types this converter is attached to have one. Tests should check three things. An InstanceDescriptor request should yield a descriptor whose member is the default constructor and whose IsComplete is false. A null value should get the base converter's result instead of an exception. A string request should still return ToString.